The splash form's code is hard to follow because its member and parameter names don't say what they hold. The constructor calls a setup method whose name doesn't match the usual WinForms designer convention. The command handler's parameters are called "ident" and "caller". The status setter takes "init" and "map" for a text and a colour. The message handler's parameter is "last", and the dispose flag is "isinfo", which the doc comments repeat. I'd like these renamed to conventional, descriptive names so the form reads like ordinary WinForms code. Behaviour must stay exactly the same.

Today SplashScreen1's constructor calls SetupSpecification, which creates components, the welcome picture, the title label and the other controls. ProcessCommand(Enum ident, object caller) ignores the enum and forwards caller + "" to SetInfo, keeping the current label colour. SetInfo(string init, Color map) writes the text to labelLoading and falls back to Color.Black when the colour is empty. WndProc(ref Message last) just calls the base. Dispose(bool isinfo) releases components only on an explicit dispose. All of it works, but the names work against the reader. "caller" is really the command's payload. "map" is a colour. "isinfo" is the standard disposing flag. The doc comments even refer to these odd names, so the documentation is as confusing as the code.

I'll rename without touching logic. The setup method becomes InitializeComponent, because that is the name every WinForms developer looks for and this method is explicitly described as designer-style. The command handler's parameters become cmd and arg, SetInfo's become text and color, the message becomes m, and the dispose flag becomes disposing, matching the framework's own overrides. I'll update the doc comments that mention caller and isinfo in the same pass so they stay truthful. I'm not restructuring anything, for example removing the pass-through WndProc or the NoInlining attributes. That would widen a naming cleanup into a behavioural one, and whatever relies on those attributes is probably outside this file.

There are a few things to check. Renaming override parameters is harmless in C#, but if any caller anywhere passes SetInfo's arguments by name (init:, map:), it would break. I need to search the project for named-argument uses of init: or map:. InitializeComponent must not collide with another member of that name in a partial class or designer file, so I'll check that too. SetupSpecification is private, so no outside caller can reference it. The constructor comment about building controls before showing still holds.

A test should construct the form, call ProcessCommand with some enum and a string, and assert that labelLoading shows that string. It should also call SetInfo with Color.Empty and confirm the colour falls back to black, then dispose the form without errors. That pins down that the renaming changed nothing observable.